On the world map, a link between two nodes that sit in a vertical line always points upward, even when the target node is directly below. Such links should point down toward the lower node so the map reads correctly.

The code leaves `radian` at zero, the link image's resting upward direction, whenever `Mathf.Abs(distance.x)` is within `Mathf.Epsilon`. The code assumes that zero horizontal offset means "straight up." It ignores the sign of `distance.y`, so a target straight below gets the same upright link as one straight above. Any node placed exactly under another shows a link facing the wrong way.

I want to keep the guard and widen it. I don't want to call `Atan2` unconditionally, because when the target is straight above, zero is already the right answer. A zero distance probably should also stay at the default rather than be turned sideways by `Atan2(0, 0)` minus 90. So I'll also enter the branch when `distance.y < 0.0f`. Then `Atan2` gives minus a quarter turn, and after the 90-degree offset the link points down. Straight-up and coincident points stay unchanged. A test should pin down three cases: a target directly below yields a downward rotation, a target directly above still yields zero, and diagonal or horizontal targets keep their current angles.